Stamina never comes back over time. Once a player spends it down to zero, "Not enough stamina" keeps blocking play on every later session. Stamina should regain one point for each fixed interval since the saved timestamp, and never go above the cap. This matters because otherwise a player who runs out is stuck.

Today the player record carries timeOutPlayCalculateStamina, but nothing ever reads it. SpendStamina only compares stamina with the cost and subtracts, so an empty stamina bar stays empty. I want a single refill routine that both loading and SpendStamina call. It grants floor(elapsed / interval) points, clamped to what is missing below MaxStamina(). It also advances the mark only by the time actually converted to points, so partial progress carries over. When the bar ends up full, it resets the mark to now. Without that reset, a player who sat full for a day would regain stamina instantly right after spending. A separate test covers exactly that: spend 5 from full with a day-old mark, restart, and stamina should still be 45. Calling the refill inside SpendStamina also settles a mark that went stale during a long session before the cost is checked.

This test should pin down several things. With stamina at zero and the mark 7.5 intervals back, a restart should give 7 points. The mark should keep the leftover half interval, about 150–160 seconds. Spending from that state should leave 2, which probably means the cost is 5, but I should confirm the play cost. Finally, a DateTime.MinValue mark should clamp at 50 without overflowing. That case is worth checking because the int cast of a huge elapsed value could misbehave.